The radius loops in this page filter facility models by comparing 모델형태 against FacilityModelType.독성. The model-type classification now lives in a shared enum, and that is the type this page should refer to. Both filters must keep selecting the same toxic and non-toxic models as before.

The page iterates EvaluationFacilities and, for each facility, walks FacilityModels filtered by 사용여부, a present 대안조건반경 and the model type. One branch keeps models whose 모델형태 equals the toxic value; the other keeps every model whose type differs from it. Radii of -1 are skipped. The only thing changing is where the toxic constant comes from. Model-type values are probably consolidated into a shared enum now, so these casts should use ModelType.Toxic instead of FacilityModelType.독성.

The integer behind ModelType.Toxic needs to match the old 독성 value. 모델형태 is stored as an int, so a different number would quietly move models between the toxic and non-toxic branches. I still need to check that other references to FacilityModelType, in this page or elsewhere, are updated the same way, or that the old enum is kept. A test should confirm that a toxic model contributes its radius only in the toxic branch, and that a model with a -1 radius stays excluded.